The progress-percentage calculations in the demand-management worker cast a value to int that is already an int. The casts add noise and trigger redundant-cast warnings. They should be cleaned up to match the other model modules, and the reported progress must stay exactly the same.

Both progress loops compute percentComplete as 100 * nCounter / (int)nTotal. They then report it only when it beats pStatusInfo.HighestPercentageReached, which keeps the worker to at most about 100 ReportProgress calls. Since the result is assigned to an int without any outer cast, nTotal is probably already an int, so the (int) changes nothing. I'll confirm this against its declaration before dropping it. If nTotal were wider, removing the cast would break compilation rather than quietly change the result. I'm removing only the cast and keeping the expression otherwise as it is, so the integer division still truncates exactly as before.

The same redundant-cast cleanup is going into the other model modules' progress code, so this file should match. Existing edge cases stay as they are. A zero nTotal would still throw on division, and a large nCounter could still overflow 100 * nCounter. Neither is in scope for this cleanup. A test should confirm that the sequence of reported percentages for a given total is identical before and after, including truncation and monotonic increase.